The mappings plug-in has layout and labelling bugs that the generated-interface tests cannot easily reach. A new test class needs to reuse the existing helpers that start a client connection, request a generated interface and read element positions, so fixes can be pinned down without duplicating that code.

Right now GeneratedInterfaceTests keeps its helpers private. Run sets up an EventManager with a RenderHandler and drives a UipConnection. RequestInterface sends public.request.interface and returns the interface element. Position parses the comma-separated values of position/properties into ints. I'm adding MappingsTests, and its nested-container test (a fill child beside a "Left" element in demo.nested) needs all three. Copying them would split the setup across two files. Making them internal keeps them within the test assembly and lets both classes share one harness. Their bodies stay as they are.

The mapping fixes themselves are made elsewhere. One treats a missing Label as unlabelled. One places the fill child in its container's own coordinates. One makes wrapped rows report a bounding box. The new tests should check that the fill container's Y equals the left element's Y, that its X equals left X plus left width, and that the nested container has a positive Y.